The DM import leaves geodatabase objects open after it finishes. The feature classes it opens for each dataset, and the selections it makes while choosing a symbol file, are never released, so the data can stay locked. Also, if a class that has an lngScale field holds no rows, reading its scale fails because there is no current row. The import should release these objects even when building layers fails, skip empty lngScale classes instead of crashing, and make sure the distinct CODE query targets the actual table of the feature class being styled.

Right now the import builds fclist from the opened feature classes and passes it to CreateLayers, but nothing disposes those FeatureClass objects afterward, whether CreateLayers succeeds or throws. I want to wrap the call in try/finally and dispose each class in the finally block. The list already filters out nulls with Where(fc => fc != null), so the loop does not need a null check. Since the list is released there, CreateLayers must not dispose these classes itself, and anything that keeps a reference to them after layer creation probably needs a look.

In the lngScale scan, the code calls cursor.MoveNext() and ignores what it returns, then casts cursor.Current to Feature. On an empty class, Current is null and reading feature["lngScale"] fails. The fix is to read the row only when MoveNext returns true. That matches what the comment already says: only the first row is read, and the last class read wins. So an empty class now keeps whatever lngScale earlier classes set, and I update the comment to say empty classes are skipped. In the symbol-file choice, fc.Select(...) returns a Selection that is used inline for GetCount() and never disposed. Putting it in a using block keeps the same shtFigKbn=99 check and the switch to lyrfile2.

For the DISTINCT CODE QueryDef, Tables is set to fcname. Using fc.GetName() makes sure the query names the table that fc actually is, which fcname probably does not always match. The fallback between the CODE and "DISTINCT CODE" field names stays as it is. Tests should cover four cases: a dataset whose lngScale class is empty (no exception, earlier scale kept), a class with shtFigKbn=99 rows (lyrfile2 is chosen), the workspace being unlocked after import even when CreateLayers throws, and the distinct CODE values being returned for the right class.